Three server behaviours are wrong. A request path that steps up with ".." into a sibling of the working folder is served when the sibling's name begins with the working folder's name, such as the working folder plus "-old"; it should get 404 Not Found. Browsing into a sub-folder that has the same name as the allowed folder containing it probably does not list that sub-folder's files. And once an info request times out waiting for VLC, a later request probably does not start VLC again. All three need fixing and covering by tests.

The working-folder check in the core and configuration code normalises the requested directory with GetFullPath and then tests it with a plain StartsWith against WorkingFolder. There is no boundary at a separator, so a folder named like the working folder with "-old" after it passes the prefix test. The fix is to append a directory separator to the resolved path and compare it against the working folder with its trailing slashes trimmed and one separator added. I prefer that to comparing parent directories, because it keeps the single prefix test and also accepts the working folder itself. The existing test only writes stream.m3u8 into an unrelated "outside" folder. I'll loop over that folder and a sibling named _workingFolder + "-old", create each one, write the playlist, and assert the raw status line is "HTTP/1.1 404 Not Found" for "/../<name>/stream.m3u8". The check that a missing Movie A playlist gives NotFound stays as it is.

For browsing, the first path segment names an allowed folder, and whatever follows is relative to it. The symptom, where a nested folder with the same name as its allowed folder is not listed, suggests the code probably strips or matches that name more than once, for example with a replace instead of removing only the leading segment. I still need to look at the browse handler to confirm. The test will create a folder with that name inside LimitDirectoriesList[0], put inner.mp4 in it, browse to "/name/name", and assert that the single entry is inner.mp4. This also pins down that the earlier listing of Series and film.mp4 is unchanged.

For info, I need VLC to fail once and then succeed. The test will write a shell script named vlc.exe into a new folder. On its first run it drops a marker file and exits without writing anything. On later runs it reads --logfile= from its arguments and writes the lines the dumpmeta script would log: a Duration of 600, a Title, and the logger-stopped line. I'll mark it executable with chmod and register the folder as InstallDir under SOFTWARE\VideoLAN\VLC. That means the test environment has to point MONO_REGISTRY_PATH into the test root, so the key lands in a throwaway registry. The key must be removed in a finally block so other tests don't pick up this VLC.

The requested file name comes from the folder's generated name, which keeps it unique, so a cached result from another test cannot answer in its place. The first request must return the error "timed out waiting for the response". The second must return Duration "600", which only happens if the server starts VLC again instead of treating the earlier attempt as still pending or finished. Where the server stores that state is probably in the info handler, and I still need to look at it.

I'll add the System.Diagnostics and Microsoft.Win32 usings for Process and Registry. The server-side fixes for browse and info belong in their own files, alongside the path-check change already planned in the core and configuration code.